Quest rewards are overwriting the player's saved coin total. Finishing a quest pays 200 on top of whatever the quest manager last held in memory, so any coins saved to "TotalScore" by other means during the session are lost. Finishing every quest sets the total to exactly 1000, which wipes out everything earned before. Separately, after a reload the boat and friends quests are restored as complete on the wrong entries in the quest list. Rewards should always add to the saved total, and restored quests should match the ones the player actually finished.

Right now the three quest-completion branches do `CollectCoins += 200`, then write that figure to the label and to the "TotalScore" pref. `CollectCoins` is a field on this component. If something else in the game raises "TotalScore" during play, such as a pickup, this field never hears about it, and the quest reward overwrites the higher saved value. `questProgression` is worse. It hard-codes `totalScore = 1000`, and its own comment says it sets the total rather than adding to it, so a player with coins already saved loses them when all quests are done.

My fix is to read the pref at the moment of payout. Each branch sets `CollectCoins = PlayerPrefs.GetInt("TotalScore") + 200`, then updates `ShowCoins.text` and the pref from that value. `questProgression` becomes `PlayerPrefs.GetInt("TotalScore") + 1000`. I could instead sync `CollectCoins` once at start, but that still leaves it stale whenever another script writes the pref mid-session. Treating the pref as the one source of truth at payout time avoids that. Every reward branch should use the same pattern.

The restore path in the block that reads `offQuestKey[1]` and `offQuestKey[2]` has an indexing bug. The completion code stores the boat quest (questId 2) under `offQuestKey[1]` and the friends quest (questId 3) under `offQuestKey[2]`, one below the questId, and marks `allQuests[questId]` complete. On reload, though, the code marks `allQuests[1]` and `allQuests[2]`, reusing the key index. So after a restart the friends quest's entry stays incomplete and the wrong entry is flagged. These should be `allQuests[2]` and `allQuests[3]`. The pref keys themselves must stay as they are, because other code such as `OpenInfoPanel` relies on them.

Tests should pin down the following. First, seed the total with coins from another source, finish the wood quest, and check that the saved value and the `ShowCoins` label both equal that amount plus 200, and that it does not change on later frames. Second, preset "TotalScore" before `hideSuccessStartNext` and check that it ends 1000 higher. Third, after a reload with both keys set, `allQuests[2]` and `allQuests[3]` should be complete and `allQuests[1]` should not be.